When sending a bill to the printers configured for this machine, a failure inside the printing loop currently leaves the data reader and its command open. If the reader is not closed, later queries on the shared connection can fail. Whatever happens while printing, the reader and command should always be released. This applies to both bill-printing paths in this file and to the similar code elsewhere.

Right now each print path runs cmdcashdrw against @global.conn and opens a SqlDataReader, drdrw. It then loops over the rows and calls Print with each row's "Printer" value and the bytes from mStream.ToArray(). Only after the loop does it dispose drdrw and cmdcashdrw. If Print throws, or if Read or the column lookup throws, control skips both Dispose calls. The reader then stays open on what is probably a shared connection, which would likely block the next command on it until the connection is reset. There are two copies of this pattern in the file.

I'm wrapping the loop in try/finally and moving both Dispose calls into the finally block. This keeps the existing shape, the variable names and the disposal order, so it touches the least code. It also matches how I'm fixing the sibling printer files. Nesting using statements would also work, but it would change more code than it needs to. The behaviour when no rows match stays the same: nothing prints and the Dispose calls still run. A test should make Print throw on the first row. It should then check that the exception still propagates, that drdrw is closed, and that a later command on @global.conn succeeds.